The client's module server can be asked to open and close an app that the DCC server lists. This path has no end-to-end test, and it breaks when the app is registered without a group. We want coverage of the whole flow. The flow is: an app is registered and enabled in the admin portal. Asking the client to open it shows it in its own window, titled with the app's name. Closing it from the page removes that window. Closing it a second time reports that it is not open. Opening an unknown app id reports that it is not installed.

The client test suite already drives the module server through `Module(...)` calls and runs forms through `ToolRun.Show` with step predicates. Nothing yet covers the `openapp`/`closeapp` commands against an app the server really knows about. To get such an app, I have to create it through the admin endpoints. That means posting `_AppInfo` with no group, looking the record up through `GetAppByAppId` to get its ID, and enabling it through `_AppStatus`. Each call returns an `IsError`/`Data` envelope, so a small local helper that posts form fields with the service's uid and jwt headers, asserts no error, and hands back `Data` keeps the setup readable.

Saving an app without a group exposes a server bug. The API that builds the app description calls `AppGroupService.Single(app.Group)` unconditionally. Looking up a blank id throws there, so a groupless app cannot be listed. I will make that lookup produce an empty name when `Group` is null or empty. A groupless registration is a real case, not just a test convenience, so the fix belongs on the server rather than in the test giving the app a group.

The second obstacle is the platform. The app window hosts WebView2, which paints through user32, and Mono lacks that. An `EntryPointNotFoundException` therefore surfaces as a thread exception, and `ToolRun` records it as a failure. I don't want to skip the whole test under Mono. Instead, `ToolRun` gets an optional predicate for errors the platform is expected to raise, and the thread-exception handler drops those instead of adding them to `Errors`. Other exceptions still fail the run.

The test steps go in order. Open, then wait until an `AppHostFrm` exists and capture its `Text`. Close, and wait until no such window remains before issuing a second close. Then open an unknown `Unique("none")` id. Each step waits on the previous task's completion so the commands don't overlap. The test should pin down that open and close succeed and that the window title equals the registered app name. It should also pin the exact messages for closing an app that is not open, "应用未打开", and for an unknown app, "应用未安装!".